When I add a batch of Wiegand cards on the user utilities page with an empty start code or end code, no error comes up. The batch should instead stop and ask for the missing code, using the same message that appears for an invalid code, and add no users.

The batch validation uses only ucWiegandStartCode.CheckData() and ucWiegandEndCode.CheckData(). CheckData accepts an empty card on purpose, because the user forms use the same control for unused card slots. That makes sense on a user form but not for a range, which needs both ends. I don't want to change CheckData itself, since the user forms depend on it accepting blanks. So in this form only, I check first whether Code.Trim() is empty, and only then call CheckData. The start code is checked first. An empty start code gives message 1250 and focuses the start control. An empty end code gives message 1251 and focuses the end control.

A test should cover both cases. With both codes empty, pressing add should give message 1250. After filling only the start code, pressing add should give message 1251. Neither press should add a user. The test should read the message box text, not its caption, so it can tell the two messages apart.